The postprocessing blur code is cluttered with casts to float in places where C# would already do float division, because one operand is float. This makes the scale-factor and texel-offset arithmetic harder to read than it needs to be. Clean it up so the intent stays obvious and the results stay exactly the same.

In SetupGaussianBlurWeightsAndOffsets, the texel offset scale factors divide imageScaleFactor.X and .Y by originalImageCopy.Width and Height. Each of those width and height values is also cast to float. imageScaleFactor is a Vector2, so its components are already floats, and the int divisor would be promoted anyway. The cast on the divisor adds nothing. The same holds where imageScaleFactor is built from originalImage over originalImageCopy: once the numerator is cast to float, the denominator cast is redundant.

I keep the cast on the numerator. Dropping it would turn that line into integer division and silently truncate a non-integer ratio like 1000 over 512. That cast is the one thing that matters, so leaving it alone while removing the noise makes that clearer. The identical computation in the sibling postprocessing file gets the same treatment so the two stay consistent. Behavior should not change. A test could check that imageScaleFactor comes out as 2 for a 1024-wide source with a 512-wide copy, and that non-integer ratios such as 1000 over 512 stay fractional.